When several catalogue elements are dragged onto a row of the project's elements, the clones should appear in front of that row in the same order they were selected. Today their order comes out wrong. Users expect the project list to reflect what they picked, in the order they picked it.

In the cloning loop, each clone is placed with newElement.MoveToIndex(targetIndex, this._CurData), and the return value becomes the next targetIndex. The existing comment assumes MoveToIndex returns the next free index. From the misordering, it probably returns the index the element actually landed at. If so, the next clone is placed at that same spot and pushes the previous one down, so a group of clones comes out reversed or jumbled instead of in selection order. I'll check MoveToIndex's contract to confirm this.

The least intrusive fix is to add one to the returned index at the call site, so each following clone goes just below the one before it. Changing MoveToIndex itself could affect its other callers. I'll also correct the comment. A test should drop two selected catalogue elements onto an existing row and check that the order is the earlier element, then the first and second clones, then the target row. It should also check that sort indices stay contiguous with no gaps. The drag helper needs to accept a drop row and carry every selected row.